When a scripted action targets a game method that needs an argument but the step supplies no text, the driver quietly calls that method with an empty string. That hides mistakes in the script and can cause confusing conversion errors later. A step without text should only ever call a method that takes no arguments, and should fail clearly when no such method exists.

Right now the lookup first searches for a method of the right name whose parameter shape fits the supplied text. If text is null and nothing parameterless exists, it falls back to any method with that name. The invoke then fills the argument with text ?? "", so an omitted value becomes "". The comment justifies this as matching an empty input field. But an empty field already arrives as "", not null, so null really means the script gave nothing. Passing "" covers up that mistake, and for an int or float parameter Convert.ChangeType fails far from its real cause.

I want to drop the fallback and keep only the strict First lookup. With null text, the condition accepts only parameterless methods, so a missing match throws at lookup instead of calling anything. With non-null text, the condition accepts any overload of that name, and that stays as it is. Because a method with parameters is now only chosen when text is non-null, the ?? "" guard can go. The UIInput branch and its "has no input field" error stay as they are. Tests should check three cases: null text against a method that only takes a parameter throws; null text picks a parameterless overload; supplied text still converts with the invariant culture.